A DateTime property stored on a lesson does not reliably come back the same after saving to JSON and loading again. The loaded value should equal the original, Kind included (UTC stays UTC), so dates survive persistence unchanged.

When a persisted property of type "datetime" is read back, the deserializer calls valueToken.Value<string>() and passes the result to DateTime.TryParse with RoundtripKind. But the JSON reader probably recognises ISO date strings on its own and hands over a token of type JTokenType.Date, not a string. Turning that token back into a string likely produces a culture-formatted text. That text can lose the milliseconds and the Kind, or fail to parse at all. So the round-trip depends on how the token was read, not on what was written.

My fix is to check for JTokenType.Date first and take valueToken.Value<DateTime>() directly, since that value is already parsed. I keep the existing string path for tokens that really are strings. I could change the reader's date-parsing settings instead, but that would affect every caller. Handling both token types here is more local. In the lesson round-trip test, I set a UTC date with non-zero milliseconds and assert both the value and its Kind after FromJson.